The employee effectiveness report counts a case twice as overdue when it was finished late and then reopened. It is counted once for the late completion and again as an active case past its due date. Each overdue case should count once, so that employee scores are not unfairly lowered.

Today the calculator loops over completions that have a due date and increments deadlineSamples for each. If the completion's calendar date is after the due date, it bumps overdue without checking anything else. After the loop it adds every active case whose due date is strictly before today. A case that was closed late and later reopened is in both sets. A late completion means today is already past the due date, so the active-case count always catches it, and it ends up counted twice.

The fix is to count a late completion only while the case is still in a terminal status, using IsTerminal on value.Status. A reopened case is then left to the active count, which counts it exactly once. I want to confirm that IsTerminal covers every closed status. I am keeping the on-time branch and deadlineSamples unchanged. A test should check two cases. A late-finished case that was then reopened should give overdue 1, not 2. A late-finished case that is still closed should also give 1. I also need to update the comments to match.